Several forms in the deductee and salary code spell out the full namespace System.Data.OleDb.OleDbDataReader wherever they declare a reader. The fully qualified form is noisy and inconsistent with the rest of the project. The wanted outcome is the shorter qualified form, with identical behaviour.

In frmDeducteeinfo, CheckAmountChange and CheckDeducteeName each declare DSDataSet as System.Data.OleDb.OleDbDataReader. The same full spelling appears in the salary, pension, review and FDI calculation forms and in GlobalRevisedFunction. Nothing is broken. It is only a style issue: these declarations are long and differ from how other readers are typed. I will shorten them to OleDb.OleDbDataReader, relying on System.Data being visible through project-level or file-level imports. One sibling form imports System.Data.OleDb, so there the bare OleDbDataReader also works. I keep the OleDb. prefix in most places because I am not sure every file has that import. The partial form may also be hosted in a file that imports System.Data.SqlClient, and the prefix keeps the meaning clear.

The type is the same, so the callers, the isChanged logic and the data access calls stay as they are. What I still need to check is whether every touched file actually resolves OleDb without the System.Data prefix. Otherwise the build fails with an undefined type. A compile of the whole solution is the real test. After that, a quick run of the deductee edit path should confirm the reader still opens and reads rows as it does today.